When the music volume slider lands on exactly 10, the volume knob icon does not change. None of the conditions in MusicVolumeOnScroll covers that value, so the knob keeps whatever image it had before. At 10 and below, the knob should show the "none" image, so every slider position maps to a defined icon.

MusicVolumeOnScroll picks the knob's BackgroundImage from MusicVolume.Value. It uses volumeFull at 50 and above, volumeLow when the value is above 10 and below 50, and volumeNone when it is below 10. Exactly 10 fails all three tests, so the icon goes stale. The doc comment matches the code: it says "from 11 to 49" and "below 10", so the gap is in the comment too. The clean fix is to make the last branch inclusive, <= 10, so it meets the strict > 10 of the low branch. I will leave the low range at 11–49 and not widen it. I will update the summary to say "at 10 and below".

The IPC cbData sizing in the sender and its test is a separate fix. It does not touch the volume logic. A test should check the knob image at 9, 10, 11, 49 and 50. The 10 case is the one that catches this bug.